The task code is cluttered with redundant casts to base types such as BaseOccurrence and SelfControler<BaseOccurrence>, even where the object already exposes Name and ID. This makes the code harder to read and maintain. Remove the noise without changing behaviour.

In the NotAttachedSingleWireBaseTask constructor, the node's name is passed to TaskInfo.ComposeMessage through a cast to BaseOccurrence and then cast to object. The ID is read through a cast to SelfControler<BaseOccurrence>. OccNode probably derives from BaseOccurrence, which derives from SelfControler<BaseOccurrence>, so node.Name and node.ID resolve to the same members and the casts do nothing. This is worth confirming. Dropping the object cast leaves ComposeMessage binding to the same overload, probably a params object[] one. I also need to make sure OccNode does not hide Name or ID with "new" members, because that would change which member gets called.

The same cleanup is running across the task classes, property editors and binders: explicit upcasts, casts to interfaces, and null casts in calls like GetRePlaceCommand are being dropped. I'm keeping this edit purely mechanical. _nodeID, Type, and the IDForSelectSet contents must stay the same. A test should build the task for a named node and check that the message text includes the node name and that IDForSelectSet holds only the node's ID.